The runtime test for schematics, where a sensor passes through gates to an actor and a message, builds its own fake controller board. It picks a free port by hand, runs an HTTP listener on 127.0.0.2, and collects request bodies in a loop. It also stores the controller through a sequence of registry writes and reloads. Other test classes repeat the same boilerplate, and each copy differs slightly. I want this test to use the project's shared fake board and shared controller setup, so there is one place to maintain and its assertions stay unchanged.

Right now `Runtime_SensorThroughGatesToActorAndMessage` finds a port by starting a `TcpListener` on loopback port 0, reading its endpoint and stopping it. It then starts an `HttpListener` on 127.0.0.2 with that port. A `Task.Run` loop takes each context, appends the path and body to a `List(Of String)` under `SyncLock`, and closes the response. The empty `Catch` ends the loop once `board.Stop()` runs in `Finally`. The controller is stored by adding it to `SMController`, calling `writeRegControllers(False)`, writing the Port and `SkipControllerInit` registry values, clearing the list, and calling `readRegControllers().Wait()`. That reads the controller back the way the program does at start.

The same listener loop appears almost word for word in the camera and web server tests, and the heating tests have their own private `Board` class. Each copy has its own small variations. The asserts also read `bodies(0)` and `bodies.Count` from the UI thread without taking the lock. I'd rather have one `TestBoard` that owns the port, the listener, the request list and the disposal, exposing `Port`, `Requests`, an `Answer` and `Dispose`. The other test files move to it as well, and `FreePort` and the port probes give way to `CoreTests.freePort()`.

I set `Answer` to an empty string so the board replies the way the old loop did, which closed the response with no body. The heating board answered "{}" instead. I don't want this test's outcome to depend on what the controller code makes of a JSON reply. The registry sequence becomes `CoreTests.storeController(ctrl)`. I still need to check that this helper really writes the Port value and sets `SkipControllerInit`, as the inline code did. Otherwise the reloaded controller would point at the wrong port or try to initialise against the fake board. With both pieces gone, `System.Net` and `System.Net.Sockets` are no longer needed in this file's imports.

The `Try/Finally` stays because the `Finally` also resets `cMasterAutomatik.Schaltplan` and `cMasterAutomatik.Master`. `board.Dispose()` goes in place of `board.Stop()`, after those resets as before. I keep the `127.0.0.2` host in the `clSMController` constructor, and it must match where `TestBoard` listens. How `Requests` guards concurrent access is up to the shared class. Indexing `Requests(0)` while the board thread may still append should be no worse than the current unlocked reads.

The test's assertions must stay exactly as they are. Right after `SensorChanged` with 30, no request has arrived, because the delay gate holds it back. Within 5000 ms a request arrives that starts with `/OutPortState` and contains `"State":true`, and the "Zu warm" info message appears. With the schematic automatic off, setting 10 and pumping for 1500 ms still leaves exactly one request. If these pass unchanged against `TestBoard`, the shared board reproduces the old inline behaviour.